Each time a full-screen ad has to load, the character adds another pair of load handlers and never removes them, so later loads run the loading-dialog callbacks once for every earlier attempt. Each load should close the loading dialog once and leave nothing behind. The hand-movement animation in the same class also appears not to reach its end position and should travel the full distance.

When no full-screen ad is loaded, the ad-showing path probably subscribes OnFullScreen_Loaded and OnFullScreen_LoadFailed on TelvelixAds.FullScreen and shows dlgLoading. Both handlers only hide the dialog and never unsubscribe, so the subscriptions pile up with every ad wait. I'll have OnFullScreen_Loaded remove both handlers after hiding the dialog. OnFullScreen_LoadFailed will just call it with EventArgs.Empty, so both outcomes share one cleanup path. Whichever event fires first detaches both handlers, which means the other event can't hide the dialog again later. Its comment needs updating to match. A test should trigger several ad waits and check that one load event hides the dialog exactly once, with no handlers left afterwards. It should cover both success and failure. CharacterCard and GameOverDialog get the same single-subscription treatment.

In the hand animation coroutine, Vector3.Lerp takes the raw elapsed time. Lerp clamps its factor to 0..1, so if the motion is meant to last 0.5 seconds, as seems likely, the hands only get halfway. Dividing time by 0.5f fixes that, as long as time really is capped at 0.5, which is worth checking.